When a JSON array of objects is turned into a DataTable, the columns come only from the first object. If a later object has a key the first one lacks, converting it fails with an exception. Heterogeneous arrays should convert fine, with every key that appears becoming a column.

Right now the conversion builds `returntable`'s columns from `jsonDictionary` only when `Columns.Count == 0`, which means only for the first object. For every object after that, it writes `datarow[item.Key] = item.Value.ToString()`. When a key was never registered as a column, that indexer assignment throws. The existing comment already says as much. So any array whose objects don't all share the first object's keys can't be loaded.

I'll check for the column inside the per-item loop and, if it's missing, add it with `typeof(string)` right before assigning. That matches how every value is stored, as its `ToString` text. Precomputing the union of keys over the whole array would take a second pass. It would also need changes where the rows are built, which is this same method. Adding the column in the loop is local and enough. Rows that were added before the new column appears probably just hold DBNull for it. That is probably fine, but callers reading those cells may still need a check. A test should convert an array where a later object has an extra key. It should confirm there is no exception, that the new column exists, that the later row has the value, and that earlier rows are empty in that column.